The SPI flash tools leave the camera link in a bad state when a user types an invalid hex value in the sector or page box. The parse fails only after the 30-second timeout is set, and for the page read after the FPGA bypass has already been sent. So later commands keep the long timeout. The block readout also shows the two halves of each word in the wrong order. Config writes go to the wrong flash when no flash is selected. Bad input should fail cleanly, the dump should read correctly, and only the second flash choice should use the bypass path.

Several handlers in this form follow the same pattern. They save var.timeout into old_timeout, raise it to 30000, and only then parse txtSPISector.Text and txtSPIPage.Text with Int64.Parse as hex. The page-read handler near the top does worse. It issues the 61 20 "Bypass FPGA Flash" command and sleeps for a second before it parses. The block-read handler and the two erase handlers raise the timeout first and parse afterwards. If the user enters something that isn't hex, Int64.Parse throws partway through. I see nothing in these methods that would put var.timeout back on that path, so the timeout probably stays at 30 seconds for every later command. In the page-read case the FPGA is probably also left in bypass.

The simplest fix is to parse before any state changes. In the page-read handler I compute templ1, PageLo and templ ahead of saving the timeout and sending the bypass command. In the block-read handler I move the timeout save and raise below the Make_2 padding and the parse. In both erase handlers I move them below the sector parse and the richTextPDC header line. An exception then leaves the timeout and the camera untouched. I considered wrapping each body in try/finally. Validating first is less intrusive, though, and it also keeps the bypass command from going out on bad input, which a finally block would not undo. The order of the actual camera commands, and the one-second sleep after bypass, stay as they are.

The block-read display builds each line as the offset, then readbackstr_5, then readbackstr_2. Those two pieces come out reversed relative to how the data should read, so I swap them to readbackstr_2 followed by readbackstr_5. This is display only. Nothing written back to the camera changes, and the separators and line breaks stay the same.

In the config write, the choice between the 61 09 / 61 08 commands and the 64-series bypass commands is keyed on comboBoxSelectFlash.SelectedIndex == 0. When nothing is selected the index is -1, and that falls into the else branch, so a write goes through the bypass flash path without the user having chosen it. I change both checks to != 1. Index 1 is then the only way to reach the 64 commands, and every other value, including -1, uses the default 61 path. Both places must change together. Otherwise the sector/page setup and the buffer-to-flash write could go to different flashes in the same operation.

There are edge cases. Empty text boxes also make Int64.Parse throw, and the read handler now fails before anything is sent. The block-read handler pads with Make_2 before parsing, so the padding still happens first. That is harmless because it touches no camera state. The erase handler whose comment says it branches on whether the combo box holds items, not on the selection, is not something I am changing here. It still needs a separate look.

To test this, I enter a non-hex sector such as "ZZ" in each of the four handlers. After the exception, var.timeout should equal its prior value, and in the page read no 61 20 command should have been sent. For the dump, a known word read from the camera should appear with its halves in the expected order. For writes, SelectedIndex values of -1, 0 and 1 should send 61 09 and 61 08 for the first two and 64 01 for the last.